When two copies of the terminal are launched at almost the same moment, both can start instead of one being refused. Also, if startup fails and only the error box appears, the process stays alive without a window and keeps later launches from starting. Only one instance should ever run, and a failed start should exit.

Right now the single-instance check only creates the global mutex when m_SingletonMutex is null and nothing was found running. It passes true for initial ownership but never asks whether it actually got ownership. If another instance created the mutex first, in the gap between the running check and this call, the constructor still hands back a handle and this instance goes on as if it were the only one. I use the overload with the out createdNew flag. When it comes back false, I set running to true, close the handle and clear the field, so this process counts as the second instance and holds nothing. A test should start two instances together and check that exactly one survives.

The second problem is in the startup catch block. It shows ex.Message in a MessageBox and then returns, with no window open. The application probably never ends by itself then, and it keeps the mutex, which blocks every later start. Calling Shutdown() after the message ends the process. A test should force an exception during startup and check that the process exits and that a new launch then works. How the caller reacts when running is true still needs a look.